The Hero script reads less clearly than it should. Two comments have typos: "startdeactive" and "quicly". And the local in the cannon-overflow logic is named `cannonsToBeAdded`, even though it holds the cannons left over after the count is capped at `maxCannons`, not the cannons being added. Fix the typos and give that variable a name that matches what it holds, so the overflow-to-damage logic is easier to follow. Gameplay must stay exactly the same. This is part of a small readability cleanup across several scripts.

In the cannon-adding branch, the code computes `cannonAmount + addAmount - maxCannons` into `cannonsToBeAdded` and then clamps `cannonAmount` to `maxCannons`. That value is then used to decide whether `extraDamageCannonsNum` goes past `maxCannons`. If it does, `baseDamage` goes up by one and the remainder carries over. If not, the value is simply added to `extraDamageCannonsNum`. The nearby comment already calls this quantity "overflow" ("3 overflow, 4+3=7"). So the name `cannonsToBeAdded` misleads: it sounds like `addAmount`, when it is really the part beyond the cap. I'll rename it to `overflowCannons`, which matches the comment's wording.

The rename has to cover every use in the method: the declaration, the `if` condition, the `restCannons` computation and the `else` increment. It is a local, so nothing outside this method is affected. I'm leaving the documented behaviour alone, including the note that only one damage level is gained per call, because this is a naming pass, not a logic change. I'll also fix the two comment typos. The "startdeactive" line should read "deactivated", and "quicly" becomes "quickly" above the `numPowersActive = 0` reset.

Since behaviour doesn't change, the check is the existing expectation written in the comment. With maxCannons 5, cannonAmount 5, extraDamageCannonsNum 4 and addAmount 3, the result should still be `cannonAmount` 5, `baseDamage` up by one, `extraDamageCannonsNum` 2, and the lower and higher ball texts reading 3 and 2. A case that stays at or under the cap, which goes down the `else` path, is also worth pinning down.